The back-key test covers only the quit prompt. Pressing Back while the welcome popup is open at start should close that popup first, and only a later press should bring up the quit dialog. A test should pin this order down, so that Back never skips straight to quitting while a popup is open.

The test BackKeyAsksThenQuits skips the tutorial and then presses Escape through Input.SimulateKeyDown, waiting 0.1 s before it looks for QuitGamePopup. It never checks what Back does while a popup is up. I want it to press Escape first with the WelcomePopup open and assert that the popup is gone. Then it skips the tutorial, presses Escape again and expects the quit dialog. For Back to close a popup, each BasePopup subclass probably needs its ManualHideTrigger filled in as a child in the host setup, so that part changes alongside the test.

I'll send both presses through Commands.Run("key Escape") rather than calling SimulateKeyDown plus Wait. That command presses the key for one frame and steps the engine. The test then exercises the same path the stdin host uses, and it does not depend on a wait in game time. The test pins down the order: the first Back closes the popup, and a later Back asks before the game quits.